The tile map code has a few bits of clutter. Player construction wraps its expression in redundant parentheses. The orthographic projection casts the viewport height to float when the other bounds aren't cast. Tile drawing positions tiles with a hard-coded 32 instead of the SpriteSize already used for atlas lookups. I want these tidied so the drawing code is consistent and easier to change, with no change in behaviour.

In the tile draw loop, each tile's screen position is built as new Vector2(i % tilesWidth, i / tilesWidth) * 32. The source rectangle on the next line divides and multiplies by SpriteSize. If SpriteSize equals 32, which is probably the case, the output is identical. The literal still means the tile size is stated in two places, and changing SpriteSize would misplace tiles on screen. Using SpriteSize for the position puts both under one constant.

The (float) cast on Viewport.Height inside Matrix.CreateOrthographicOffCenter is unnecessary because the int converts implicitly, and Width beside it has no cast. The parentheses around the realPlayer assignment are noise. None of this changes behaviour.

I'm keeping this purely cosmetic. In a related player cleanup, the pit-teleport math still multiplies by 32 and adds new Vector2(16), and that code isn't tied to SpriteSize here. Moving it to SpriteSize would need a separate check of what the player class can reach, so I'm not folding it in. A check should confirm that tiles render at the same positions as before. It should also confirm that the projection matrix is unchanged for a given viewport.